The appointment page has using directives that nothing in it relies on, such as the custom renderer, the labels, lists and popup-view element namespaces, the service layer, and an ErrorSeverity alias. This clutter makes its real dependencies hard to see and couples the page to namespaces that are being reshuffled. The page should import only what it actually uses.

The appointment page imports AppTrainer.Controls.CustomRenderer, AppTrainer.Elements.Labels, AppTrainer.Elements.Lists, AppTrainer.Elements.PopupView and AppTrainer.Service.ServiceBL. It also aliases ErrorSeverity to AppTrainer.Elements.PopupView.ErrorSeverity. As I read it, the page body doesn't touch any of these. The same kind of stale import turns up in several other pages and helpers, so I'm removing them from all of those together. I'm probably not doing it piecemeal because some of these namespaces may be moving or going away.

The alias is the one that needs care. It was most likely there to settle an ambiguity with another ErrorSeverity. If the page still names ErrorSeverity anywhere, removing the alias could cause an ambiguous or missing reference. So before dropping it I still need to confirm the page has no remaining use of it. Otherwise the same applies to every directive I remove: if something still depends on it, the build will tell me. The real check is that the project compiles and the appointment page still behaves as before, with no change to runtime behaviour.